The home screen code in the fitness app has a few naming and spelling problems. A static field uses the instance-member prefix, one parameter name uses lowercase where the rest of the code uses camelCase, and a comment has a spelling mistake. The goal is to make the names and comments follow the project's conventions so the code is easier to read. Behaviour must not change.

The class keeps its instance state in fields prefixed with "m", such as mNextDay, mNextWorkout, mMainView and mIntroView. The static URL prefix for the news site is also called mUrlBase. A reader would take it for per-instance state when it is really shared across the class. I am renaming it with an "s" prefix so the static nature is visible. That means updating its one use here, where the URL for the small Android index page is built. Other files in the project may reference the field too, and I still need to check them. In SetLoading the parameter is written isloading, which doesn't match the camelCase used elsewhere, so it becomes isLoading along with the check that reads it. The comment above the days > 0 branch says "comming" and should say "coming".

None of this should change what the app does. The URL string stays the same, the loading branch tests the same value, and only a comment's text changes. A test doesn't need to check anything new. It only needs the project to still compile and the home page to still load the same URL and toggle the same views while loading.